Pasting several tab-separated fields into a single selected grid cell near the right edge can run past the last column. If the database update succeeds, restoring values can also read past the end of the pasted data. Pasting near the edge should fill only the columns that exist and never fail on out-of-range access.

When a range covers a single cell (MinCol equals MaxCol), the code widens MaxCol by the number of pasted fields minus one, using iWk5, without looking at grdRecord.ColumnCount. A paste that starts close to the right edge therefore produces a MaxCol beyond the last column. The copy loop stops at whichever runs out first, the range or the pasted fields. The restore loop after a successful DataUpdate, though, runs to MaxCol alone and indexes ((object[])wkVal)[iWk4]. It depends on the range never being wider than the pasted fields, and a multi-cell selection wider than the clipboard data breaks that.

I will clamp the widened MaxCol to ColumnCount - 1. I will also give the restore loop the same two bounds as the copy loop, stopping when iWk4 reaches wkArr.Length, so the two loops match. I am assuming wkVal holds at most wkArr.Length entries, and that still needs checking. Tests should cover a single-cell paste at the last column, a wide selection with fewer fields, and an exact fit.